The CSV export for grids carries the same quoting logic twice, once for the header row and once for each data cell. Both copies must stay identical so that header text and cell values are escaped the same way. Keeping the logic in one place makes it easier to maintain and prevents the two copies from drifting apart. The exported output must not change.

In `outputCsv`, the header loop takes each column's `HeaderText` and the data loop takes `dr.Cells[colIndex].Value.ToString()`. Each then repeats the same block: if the text contains a comma, a double quote or `\n`, it doubles every embedded quote and wraps the field in quotes. The only difference between the two copies is indentation. Any later fix, such as also treating `\r` as needing quotes, would have to be made twice, and it would be easy to miss one.

I am moving the block into a private static helper that takes the field text and returns it quoted or unchanged. Both loops will assign its result back to `fieldText`. It stays static and private because it uses no instance state and only `outputCsv` needs it. The character set and the escaping stay exactly as they are, so the output is byte-for-byte the same. This is a pure refactor, and I am deliberately not changing behaviour here. A test should check four cases against the helper: a plain value passes through unchanged, a value with a comma gets wrapped, a value containing `"` gets its quotes doubled and is wrapped, and a value containing a newline gets wrapped.